The tbIva test in Dal.Tests.Zensazo3 still uses the old key name inCodigo. That name no longer matches the tbIva key column or the tbIva_Model property, which are now byCodigo. The test should seed rows and check results under the current name, so it compiles and keeps covering paging and filtering.

Iva_PaginaPorTaxaEFiltra seeds tbIva with an INSERT that names inCodigo. It then reads .inCodigo from the single record that DevolveRegistos returns for the "duzi" filter. tbIva_Model now exposes byCodigo, and its DataRow constructor reads linha["byCodigo"]. So the test no longer compiles, and the SQL would probably fail as well if the table column was renamed too. The tbFuncionarios tests get the same treatment. For consistency I rename both places in this test to byCodigo and do not add aliases in the model or the query.

The int type on the model stays the same, so comparing with 2 still works even if the column is now a byte type. I keep the assertions as they are. The 23m tax-rate lookup still expects "Normal" with Total 0, and the "duzi" filter still resolves to code 2. Together they confirm the key round-trips under its new name. I still need to check that the tbIva_DevolveRegistos query and the schema script return byCodigo.